When editing the G or B value in the RGB control, the entered text is accepted without checking whether it is valid, so a bad value typed into the green or blue box can be sent to the camera as a setting. The user's input must be validated before it is applied.

The block that updates G and B compares txtG.Text and txtB.Text against the values last read from the camera (greenValueByCamera and blueValueByCamera). If the text differs and ValidationCheck passes, it assigns the text to SetValue on the matching CGI param model. Otherwise an else branch sets SetValue to null. The fault is that ValidationCheck gets the camera value's ToString(), not the text box contents. The camera value is presumably always valid, so the check does nothing, and whatever the user typed goes straight into SetValue.

The fix is to pass txtG.Text and txtB.Text to ValidationCheck, so the value being checked is the one being stored. With that, invalid input goes to the else branch and SetValue becomes null instead of taking the bad text. The R handling and ValidationCheck itself probably deserve a look for the same mistake. A test should enter an out-of-range or non-numeric G or B value and confirm SetValue stays null. It should also confirm that a valid changed value is still applied.